The Android screen's options menu (reset and save) no longer builds against the reworked view model, whose commands now have a different type. Both menu items should keep working as before: act only when saving is allowed, then report the item as handled.

The menu handler checks `ViewModel.SaveCommand.CanExecute()` and then calls `SetDefaultCommand.Execute()` or `SaveCommand.Execute()` with no arguments. Those parameterless overloads are probably specific to the MvvmCross command type. The view model is being moved onto shared types, as the other views' switch to `LiquidationOriginEnum` and `Document<TDocumentItem>.Items` suggests. Its commands now probably expose only the standard `ICommand` signatures, which take an object parameter. I plan to pass `null` to both `CanExecute` and `Execute`. Casting the commands back to a concrete MvvmCross type would also work, but it would tie this view to an implementation detail the view model no longer promises.

The behaviour must stay the same. Reset is still gated on `SaveCommand.CanExecute`, as the comment says, and not on the reset command's own check. I still need to confirm that both commands ignore their parameter, so `null` is harmless. A test should show that each item runs its command and returns true only when `CanExecute` is true. Otherwise the code falls through to the rest of the handler.